The roster-hours calculation counts an appointment that crosses a roster week boundary in both weeks, so weekly totals summed over a range overstate the hours. Each appointment should add its hours to exactly one week, the week in which it starts. That keeps the week totals adding up to the real workload.

The summary on CalculateRosterHoursByAppointment already says the flaw plainly. The filter keeps an appointment when End >= start and Start <= endTime. That is an overlap test inclusive at both ends, so an appointment spanning a boundary matches the week it starts in and also the following one. Its hours land in two totals. Nothing filters by status, so cancelled appointments are double counted the same way, both in the hours and probably in CancelledHours. I'll change the lower bound to test Start >= start, which assigns each appointment to the week holding its start. I'm choosing that over clipping each appointment to the week window because it is the smallest change and keeps every appointment whole. The doc comment has to say so too.

One edge case is that the upper bound stays Start <= endTime, which is still inclusive. An appointment starting exactly on endTime could therefore still match two adjacent weeks if endTime equals the next week's start. I need to check how endTime is computed. I also need to check whether an appointment that starts before the overall range but runs into it should now drop out. A test should pin down a single appointment spanning midnight at a week boundary and show it counted once, in its starting week.